The settings test ChosenVolumesAndControlsAreKeptAndSentInTheNextPlay waits for exactly two MUSIC_VOLUME_STATE_UPDATED analytics events for the player. If the player already has such events recorded before the test touches the sliders, the count never equals two and the test fails or times out. It should check only for the events this test produces.

Right now the test opens the settings view, sets SliderMusic to 0.25 and changes the SFX volume, then calls Engine.RunUntil until game.Server.AnalyticsCount for MUSIC_VOLUME_STATE_UPDATED equals 2. That count is a running total for the player on the server, not a count of what this test caused. If earlier setup, such as game start or a default volume being applied, has already logged one of these events, the total overshoots two. Because the check uses equality, the condition is never met and RunUntil returns false.

I'll read the count into a local `sent` before OpenSettings and wait for `sent + 2`. I'll keep the equality check rather than switch to "at least two", so the test still catches extra or duplicate events coming from the slider changes. Nothing else in the test depends on the absolute count, so the CM_PLAY part stays as it is.